Finding an object by path and building the path back for an object each rely on a small private helper that lists a transform's children by index. Unity's Transform can already list its own children. Remove the duplicate so the path code is shorter, while lookups and paths stay the same.

Today `Find` walks the path one segment at a time. For each segment it keeps the candidates with a matching name that are active in the hierarchy, and takes the element at the index from `[n]`, or 0 if there is none. It then sets the candidates to `Children(found)`. `PathOf` builds the sibling list either from the roots or from `Children(_t.parent)`. `Children` is just `Enumerable.Range(0, childCount).Select(GetChild)`. Transform already implements the non-generic IEnumerable over its direct children in index order. So `found.Cast<Transform>()` and `_t.parent.Cast<Transform>()` give the same sequence, and I can delete the helper. `Where` is already used in this file, so `Cast` probably needs no new import, but I'll confirm.

Order is what matters. The `[n]` that `PathOf` writes must pick the same object when `Find` reads it back. Both sides will use the same enumeration, so they stay consistent. One difference: `Range` reads `childCount` when the call is made, while `Cast` reads children lazily. Both call sites consume the sequence at once, through `ElementAtOrDefault` or `ToList`, so this should not matter. A test should build duplicate active names under one parent, add an inactive duplicate, and check that `Find(PathOf(x))` returns `x`.